The app's entry file still imports several BrariZo and L8P8Controls namespaces (windows, helpers, services, Google Drive storage, notifications) that it probably no longer uses now that that work lives elsewhere. Clean them out so the file shows only its real dependencies and stops drawing unused-import warnings.

The file in the AlvoNor namespace opens with usings for BrariZo.Controls.Windows, BrariZo.Helpers, L8P8Controls.Services, L8P8Controls.Storage.GoogleDrive and L8P8Controls.Services.Notifications. The updater start-up, the cloud sign-in flow and the unlocked-state logic are moving into their own classes (UpdaterExtensions, SignInToCloudModalViewModel, UnlockedStateViewModel). So this file probably no longer refers to any type from those namespaces, and the imports are leftovers. I'd rather delete them than suppress the warnings or hide them behind global usings. Those options would keep a dependency that doesn't exist.

The risk is what the compiler can't flag by name. An extension method or an unqualified type from BrariZo.Helpers or L8P8Controls.Services could still be used in the part of the file I'm not editing. Before removing each using I need to search the file for calls and types from it. AlvoNor.Helpers, AlvoNor.Interfaces, the Microsoft.Extensions hosting usings, Sentry and the WPF aliases stay as they are. Nothing should change at run time, so the check is a clean build with no new errors and the app starting as before.